Comments in the auto-vehicle asset model still carry tracker references, such as "#3154 2_2" on the Immatriculable property and a bare "#8920" above NumeroSerieProperty. These numbers mean nothing to readers of the code. Strip the ticket references and keep whatever descriptive text exists, so the comments explain the code without pointing at an external tracker.

In BienArgus01AutoModel, the comment above ImmatriculableProperty reads "#3154 2_2 - Immatriculable auto". The line just before NumeroSerieProperty, in the "MULTIRISQUE EBASE ET DATA" region, is only "#8920". Neither ticket number tells a maintainer what the code does. For the first comment I keep the descriptive part, "Immatriculable auto", because it still explains the property. The second comment has nothing but the number, so I delete it instead of replacing it with an invented description. I touch neither property definition, since this is a comment-only cleanup.

The same kind of cleanup applies to a ViewModel comment that opens with a Mantis reference about the electric-vehicle bonus simulation. There I drop the prefix and keep the sentence. Other ticket-tagged comments probably remain in nearby files and are worth a search. Behaviour does not change, so no test is needed. A build confirming the file still compiles is enough.